On the Remote LCD page, choosing a font while the boot message box's maximum length is not yet bound (0) should not touch the typed text. The preview should only trim text once a real font limit is in place.

FontList_SelectionChanged compares BootMessageTextBox.Text.Length with BootMessageTextBox.MaxLength. If the length is larger, it cuts the text down to MaxLength before the preview is rebuilt. MaxLength is bound to the selected font's maximum length. Before that binding resolves, it reads 0, probably during initialization or in the middle of a font switch. In that state every non-empty message counts as too long, and Substring(0, 0) wipes it out. The user's boot message disappears because the binding had not arrived yet, not because any font limit was exceeded.

I'm treating 0 as "not bound yet" and skipping the trim in that case, so the condition becomes MaxLength > 0 and Text longer than MaxLength. I prefer this to rejecting a 0 limit elsewhere because it keeps the fix local to the handler that does the cutting. I'll also update the XML summary to say what 0 means. A test should check that text stays unchanged when MaxLength is 0 and that it is still cut once a positive limit is set.